Usage statistics for a share are sometimes posted more than once. When a second usage-data object exists, for example the one left behind when loading the saved data fails, each upload runs once per instance, so the server counts the same share twice. Each share should be posted exactly once, however many instances exist. Separately, the share start date renders milliseconds unpadded, so 7 ms comes out as ".7". It should read ".007".

The UsageData constructor hooks UploadAllShareInfos and UploadAllShareInfosCompleted onto _backgroundPoster's DoWork and RunWorkerCompleted events. The poster appears to be shared across instances, probably static. So every construction adds another pair of handlers, and one RunWorkerAsync call runs the upload once per instance ever created. That is the duplicate post. Unsubscribing in a finalizer or Dispose would depend on callers behaving well. Instead I will subscribe right before RunWorkerAsync in the posting path and unsubscribe at the top of UploadAllShareInfosCompleted. That way exactly one pair of handlers is attached while a run is in flight. If the completed handler leads to another post later, probably through its remainingShares handling, the fresh subscription happens at that point, and the count stays at one. I still need to check that the posting path never calls RunWorkerAsync while a run is busy, because a double subscribe then would bring the bug back.

In InitStartDate, Millisecond is appended raw after the "u" text. That reads as a wrong fraction of a second. I will format it as "000" with the invariant culture and correct the comment to match.

The test should build an extra UsageData, then add one share through another instance. It should wait for the first receipt, pause briefly so any duplicate has time to arrive, and then assert that exactly one entry was received.